Cut, copy, delete and paste in the pen setup grid misbehave in several cases. With rows picked apart by Ctrl+click, copy and cut put the rows in between on the clipboard instead of the chosen ones. Deleting or cutting several rows can remove the wrong pens, depending on the order the rows were picked. Pasting pen text that has three parts but is not numeric crashes. Rows copied before a chart page is added do not paste cleanly onto pens that now have one more plot entry. Each of these should just work.

The copy loop walks from RMinRow for RMaxRow rows and takes every row in that span. That fits a block selection, but with a Ctrl+click selection such as rows 1 and 3 it copies rows 1 and 2. Row 3 is missed and row 2 is taken. I will skip any row that is not Selected and grow RMaxRow by one for each skip. The loop then still collects exactly the selected rows, from the first selected row to the last, and the existing bounds logic stays as it is.

Removal goes through foreach over SelectedRows and calls data.Pens.RemoveAt(Row.Index). The grid only drops rows when it is rebound afterwards. So the grid indexes stay fixed while the pens list shrinks under them, and once a lower pen is removed, every later RemoveAt of a higher index hits the wrong pen. Whether this happens depends on the order SelectedRows returns, which is the reverse of the order the rows were picked. That explains why picking from the bottom up breaks. Sorting SelectedRows would work, but walking data.Pens from the last index down to 0 and removing wherever Rows[row].Selected is simpler. It never shifts an index that is still to come, and it covers Ctrl+click gaps too. This assumes grid row indexes match pen indexes until the rebind, which the rebind comment suggests.

On paste, the pen cell checks only that there are three parts, and Int32.Parse or float.Parse throws on text that is not numeric. I will parse all three parts with TryParse and apply them only when every one succeeds, so bad text is skipped like a wrong part count. The first per-plot list field ends in a comma, so Split(',') leaves a trailing empty entry. When the target pen has one more plot entry than the copied data, that empty entry probably gets applied to the extra plot instead of leaving its default. Splitting with RemoveEmptyEntries drops it. The second and third lists still use plain Split(','). I need to check how their empty trailing entry is handled before deciding whether they need the same change.

The tests should cover these cases. First, delete rows picked bottom up and assert that both pens are gone and the next pen moves up into place. Second, Ctrl+click cut rows 1 and 3 and assert that the pen between them survives and that only the chosen tags reach the clipboard. Third, copy two rows, one with edited _Show and _PlotLo, add a plot page, paste, and check that the copied values land while the new plot's _Show stays true.